Banana exchange is broken. When the banana exchange dialog opens, the gift panel does not treat it as a banana exchange. Clicking a gift box or "take all" does not send the banana convert requests, and the banana convert responses are never handled. The banana dialog also never sets up its shared exchange panel, and the steal and farm dialogs do not set up theirs either. Each exchange dialog should open its panel as its own exchange kind, so banana, steal and farm exchanges each work end to end.

Every banana-specific branch in ExchangeGiftPanel checks `exchangeModule.exchangeType == ExchangePanel.ExchangeType.Game`. That applies to listener registration in AddListener, unregistration in RemoveListener, the single-box request in OnGiftBackClick and the diamond-checked bulk request in OnTakeAllBtnClick. The enum carries `Game` next to `Banana`, `Farm` and `Steal`. The dialogs are meant to pass `Banana`, `Steal` or `Farm`, so probably nothing ever sets `Game`. The banana handlers for protocols 20551006 and 20551008 are never registered, and the C2055_CG_CONVERT_BANANA_ONE_1005 path is never taken. Banana drops into whatever the other branch does. BananaExchangePanel also carries a note saying its `exchangePanel` is never assigned.

I could make the dialogs pass `Game`, but that keeps two names for one thing. Instead I point the four checks at `Banana` and drop `Game` from the enum. With it gone, any leftover use fails to compile instead of quietly misrouting. I also give each of the three dialogs an Initialize that finds the "ExchangePanel" object, wraps it, calls SetData with its own type, then InitEventListener and SetCloseCallback(Close).

The comment in AddListener matters here. RemoveListener has to see the same exchangeType that AddListener saw, or the wrong protocol pair gets removed and the right one stays registered. Setting the type once in Initialize, before listeners go on, probably keeps it stable, though the path from SetData into exchangeModule still needs a look. A test should check that a banana dialog registers and then removes the 20551006 and 20551008 handlers. It should also check that a gift-box click sends the banana one-box request, and that steal and farm never take the banana path.